Multi-mono sets break when a member file has more than one channel. Today the waveform rows and the analysis results for such a set come out wrong. A member with two or more channels should contribute its first channel, so mixed sets still draw and measure correctly.

In the waveform generator, each mono member of a set is read into a window buffer of `chunk` floats, and `window[n]` is treated as one sample per frame. That only holds for single-channel decoders. If a member file is stereo, the decoder writes interleaved frames. The min/max loop then mixes both channels together and walks only half the real time span. The buffer may also be too small for `chunk` frames times the channel count. The multi-mono path in FileProcessor has the same fault with its `tmp` buffer of 4096 floats.

I size the buffer to `chunk` times the largest `Channels` among the decoders, with a floor of 1, and read `window[n * dec.Channels]` to pick the first channel of each frame. I could instead reject multi-channel members, but taking the first channel keeps the sets usable. FileProcessor gets the same sizing, and `tmp[j * decoders[i].Channels]`. Tests should pair a two-channel member, whose second channel is louder, with a mono one. The row should reflect the first channel, and the integrated loudness should stay near −23.